Code elsewhere in the project calls MemberReferenceMatcher's reference-matching operations (class-level method, method, field and local-variable reference checks, preceding-qualifier lookup, qualifier type resolution) under short identifiers that the class does not declare, so those calls do not resolve. The class should expose those entry points under the names callers use, with identical signatures, defaults and behaviour, while its descriptive method names and existing internals stay as they are. The same is being done for several other helper classes, so the project builds and matching behaves the same whichever name is used.

MemberReferenceMatcher is a single static class. Its logic lives in descriptively named methods: IsClassLevelMethodReference, GetPrecedingQualifier, ResolveQualifierType, IsMethodReference, IsFieldReference and IsLocalVariableReference. Other code expects to reach these through short names such as _g1152 and _g1157. Where those names come from is unclear, but callers depend on them, and other helper classes (GenericTypeHelper, IdiomaticNaming, JavaConstructConversion) need the same treatment.

I don't want to rename the descriptive methods. The class runs past 1240 lines and probably calls them internally in many places, so renaming them would cause churn and make the code harder to read. Instead I'll mark the class partial and add a second partial declaration after the main body. That declaration holds one-line expression-bodied forwarders. The aliases then sit apart from the real logic, and the main body changes only by the partial keyword. This matches how the sibling classes are handled. The wrappers are declared public, but because the class stays internal they are effectively visible only within the assembly.

Each forwarder has to mirror its target exactly. Parameter order, ref and out modifiers and types all need to match. That includes the out qualifier, qualifierStart and endPosition, the out arguments string on the method-reference check, and the out isKnownType on qualifier resolution. Optional parameters matter most. relaxedMatch and allowInvocation default to false on the targets, and the wrappers must declare the same defaults. Otherwise callers that omit them would fail to compile or get different behaviour. The types _g408, _g158, _g422, ElvaLin_g156 and ElvaLin_g2326 must match what the underlying methods take. I'll check each target's signature before writing its wrapper.

The main test is that the project compiles with the callers in place. Beyond that, a test should pin down that each alias returns the same boolean or string, and the same out values, as the method it wraps. It should cover the default-argument paths too, for example calling the field and local-variable aliases without allowInvocation and comparing the result with a direct call.